Nothing exercises the long drive drill on the course from start to finish. It should be checked end to end: a player starts the drill, hits one ball at each of its six stations, and the results show the points, the fairways hit and a new best, with that best saved to disk. Adding such a test today is unreliable. The course loads partly off the player loop, and leftover state from other tests (a quit request, a selected drill or short game session) leaks into later tests. Make this suite pass reliably alongside the other host tests.

The skills tests start a fresh `Host` on a temporary data folder, put the player on the range and drive games with launch-monitor shots. They cover skills games, range games and the licence gate in front of drills and the short game. The long drive drill on the course is not covered. Its scoring per station, its results screen and the saved best can all break without any test noticing.

Writing that test brings up two problems. The first is shared state. The engine loop the tests run on keeps a single static `QuitRequested`. Once any test asks to quit, every later host would start already quitting. I reset it to false in `StartHost` before building the host. The setter is probably not public, so I go through reflection, as a test-only reset. The gate test has a similar leak. It expects `CourseDrill.Selected` to stay null after a gated start, but a drill or short game session left over from another test would spoil that. So it clears `CourseDrill` and `ShortGameSession` first. The class also moves to the "Game host" collection. I expect that to put it with the other host-driven test classes so none of them run in parallel on this static state. I still need to check that the other classes use exactly that name.

The second problem is timing. The course scene is built partly off the player loop, so simulated time alone does not guarantee it is ready. I add a `CourseLoaded` helper. For at most 300 rounds, while `ScreenCurtain.LoadsBegun` is still zero or the curtain is still closed, it runs the host for half a second and then sleeps 50 ms of real time. After that it runs 3 more seconds so the scene settles. The cap keeps a broken load from hanging the run. If the cap is reached the helper carries on, and the test fails at the next assertion.

Another option is to poll for `CoursePlayer` directly. That object may exist before the curtain opens, so waiting on the curtain follows what the player actually sees.

The new test clicks `menu-range`, unlocks the licence for the test, and starts a `LongDrive` drill with one ball per station and one player on "Course". It waits for the load and takes the `Drill` from the `CoursePlayer`. At each of six stations it calls `Next` if the drill is waiting, fires a 140, 12, 2800 shot and runs 6 seconds.

The test should pin down these things:
- every station scores above zero;
- the sum of the station points equals `Game.TotalPoints(0)`;
- the drill reports `IsOver`;
- the screen first shows "LONG DRIVE" and at the end shows "6/6 fairways" and "NEW BEST!";
- the bests file holds exactly one entry, for "LongDrive", with the same total.

Because the data folder is new, any best is the first one, so "NEW BEST!" is expected. If the chosen shot misses a fairway on some station, the shot values will need adjusting. I should not loosen the assertions.